The callback interfaces between the request list, its cells, the popovers and the context menu have names that say nothing about what they do. IBundleHandler, IIndexedChecker, IItemObserver, IStatusListener, IResponseSink and IMoveHandler have members such as HandleBundleOnly, SetIndex, OnItemAdded and OnResponseWithContext. Ignore is even reported as "item added" and Retry as "item removed". Rename these interfaces and their members so they read as the user actions and events they carry. Behaviour must stay exactly the same.

Today RequestsSource implements IBundleHandler and IIndexedChecker. HandleBundle downloads the chosen subtitle through Manager.DownloadSubtitleAsync. HandleBundleOnly tags the source path as ignored and syncs with the platform. RemoveBundle calls Manager.UpdateItem, which is a retry. IsIndexValid lets Clear appear only for a row in range whose item HasFailed. SetIndex removes that one item, and Reset calls RemoveCompleted. None of these names says what happens, and SubtitleFailedViewController's own doc comment has to explain that Ignore reports "added" and Retry reports "removed". Anyone reading the call chain from popover to cell to source has to decode this mapping each time.

I'm doing a pure rename rather than reworking the plumbing, for example into events or delegates. The listener pattern itself is fine, and a rename keeps behaviour identical while making each hop obvious. On the cell side the calls become Ignore, Retry and DownloadSubtitle. The menu target becomes CanClear, Clear and ClearAll. The popover listeners describe what happened: OnIgnore, OnRetry, OnShowResults, OnResultsDone and OnDownloadResult. ILanguagesWindowListener gets the same treatment. The settings parameter becomes subtitle, because the value passed is the chosen result even though its type is still AppSettingsModel.

Everything that implements or calls these interfaces must move together. That covers RequestCellView, the table view's ActionTarget and its menu comment about rejecting -1, SubtitleFailedViewController, and probably the results, done and languages controllers too. The bounds check in CanClear has to stay exact, because the menu passes -1 when no row is under the cursor. Existing tests only need to be renamed. They should still show that Clear appears only for failed rows and never for -1, and that Ignore and Retry reach the correct manager calls.